Across the WPF view models and invoice renderers, several local variables have misleading or sloppy names. Examples include `pureSilver` in a gold invoice, `demeritPercentage` and `lp` for a purity value, and `suppliersOwesGold` with a stray plural. These names make the gold-accounting code harder to read and review. Rename them so each name says what the value is. Behaviour must not change at all.

In `BuildSettlementCommand`, the flag computed from `SelectedDirection` is called `suppliersOwesGold`, which reads as a typo. There is only one supplier per settlement, so it should be `supplierOwesGold`. When summing the supplier's gold balance, the lambda names the fallback purity (875 when `l.Purity` is not positive) `lp`, which tells a reader nothing. I'll call it `purity`, matching what `To24kEquivalent` takes. The sibling files have the same smell. In others, the purity from `GoldHelper.GetPurity` is named `demeritPercentage`, `pur` or `decimalPurity`. In another, a pure-gold weight is named `pureSilver`. There is also a field `_InputStoneWeight` with the wrong casing, and some temporaries exist only to be returned or assigned on the next line.

I'm choosing plain renames and inlining over any restructuring, because the intent is readability with zero behavioural risk. All of these are locals, so no signatures change. The exception is `_inputStoneWeight`. It is an `[ObservableProperty]` backing field, and the generated property name probably stays `InputStoneWeight` either way, but XAML bindings and code that use the property are worth a check. Each rename has to replace every use inside its scope. The second purity term in the balance lambda is the easy one to miss. No new test is needed. Existing settlement and invoice tests should still pass unchanged, which confirms the values and the command arguments are identical.